Callers working with a file type's metadata can only check for the "zip" tag directly, and cannot easily find the other ids that name the same format, such as "jpeg" for "jpg". I want a general way to test for any tag and to get a type's synonym ids. That way code stops matching one id and missing its equivalents.

Right now the class exposes IsZip, which checks whether Tags is non-null and contains "zip". Any other tag check means repeating that null guard by hand. I'll add a general Is(tag) with the same null-safe check, rather than adding a separate IsX property for every tag such as "raster-image". IsZip stays as it is. For synonyms, the registry in FileTypes.List already holds every type, so I can derive them there. Types sharing the same Name but with a different Id count as the same format. I'd rather derive them than keep a hand-maintained alias table.

Edge cases: if Tags is null, Is returns false. A type whose name is unique yields an empty array. Types with a null Name would match each other, which is probably acceptable but worth a look. The property enumerates the whole list on each access, so hot paths may need to cache the result. Tests should pin down that jpg and jpeg see each other but not themselves, and that Is works when Tags is null.